In the enemy HUD lookup inside HouseTrained.Icons, the local that holds the reflected HudData type is named hud_data. That snake_case name clashes with the camelCase used for every other local and field in the method. It is a small inconsistency, but it makes the method read unevenly. It also trips style checks that expect camelCase locals. Please bring the name in line with the rest of the code. Behaviour must not change in any way.

LookUp reflects over EnemyHud to find the m_huds field and the nested HudData type. From HudData it reads the m_gui, m_level2, m_level3 and m_name fields. It then sets barsMissing when anything is absent or has an unexpected type. One of those checks is that the dictionary's second generic argument equals the HudData type. The only oddity is the local hud_data. Everything around it, such as hudsField, guiField, oneStarField and arguments, is camelCase. So the fix is a pure rename to hudData. I am renaming rather than inlining the GetNestedType call, because the type is needed for the null guards on each field lookup and again in the generic-argument comparison. Calling GetNestedType repeatedly would be wasteful and harder to read.

The rename has to reach every use: the declaration, the four null-guarded GetField calls, and the arguments[1] comparison inside the barsMissing expression. If one is missed, the method will not compile, so the compiler catches any gap. The name is local to the method and nothing outside refers to it. No edge cases change: a missing HudData still leaves every field null and marks the bars missing, exactly as before. A test does not need new assertions beyond what already covers LookUp. At most, an existing check that barsMissing stays false against the current game types should still pass unchanged.